The background-task classes each talk to BackgroundTask and ProgressReporter through inconsistent names, such as SetCancelable, Enable, SetCallback/AddCallback, GetFraction/GetPercent and SetStatusText/SetMessage/SetDisplay. GridCreator should use the unified progress API that the other tasks are moving to, so that the codebase builds consistently against the base class.

Right now GridCreator's constructor calls SetCancelable(true) and registers OnReporterProgress via SetCallback. The handler reads GetFraction and GetMessage and pushes them through SetProgress and SetStatusText. Those methods belong to an older surface. The sibling tasks (QtmImportThread, FileScanTask, GridUpdateTask2, QtmImportTask, GridCreationTask) all move to the same set of members: the ProgressPercent property, SetProgressChanged on the reporter, GetFractionOfCompletion and GetFormattedProgressInformation on the event args, and SetProgressMessage, while QtmImportThread and GridCreationTask also use the IsCancellable property. GridCreator has to follow, or it probably stops compiling once the old members go.

This is a pure rename, so the behaviour stays the same. The fraction is still multiplied by 100.0 and truncated by the int cast, so 0.999 still gives 99, as the comment says. RaiseProgress(s, a) is still forwarded. It is worth checking that SetProgressChanged replaces the handler rather than adding another one, because the old code here used SetCallback and not AddCallback. A test should confirm that a reported fraction of 0.999 sets ProgressPercent to 99 and that the message text reaches SetProgressMessage.